The upper DDR reference voltage table (DDRRef2) maps every register past 254 back to 254. That leaves many voltages sharing one register, so a lookup by register value is ambiguous. Each listed voltage should map to its own distinct register.

Right now the upper-range loop runs i from Range2_TableOffset (128) to Range2_TableTotalCount (315). For each step it adds 30000 + (i - 128) * 500 to DDRRef2 and adds the register, clamped to 254, to DDRRef2ToSMBVal. Every i above 254 therefore produces another entry at register 254, so the table ends in a run of duplicates. A reverse lookup from a register value then only finds the first match. The clamp keeps the register in range but breaks the one-to-one mapping.

Rather than dropping the clamp or changing Range2_TableTotalCount, I'll also stop the loop at 254. That leaves the voltage formula and its divisor untouched, so the 500 step stays exact. The table then ends at 93000, and the clamp becomes dead code but does no harm. The same loop shape appears in the sibling board classes, and they need the same bound. A test should check that the upper run ends at register 254 with 93000, and that no register value appears twice.